Two main-menu problems need fixing, and tests should pin both. First, the last check-in date is stored in a form that depends on the device's language and region. After a player claims today's reward and then changes region (for example to German), the app may fail to read the saved date or read it wrongly, so today's check-in no longer counts. The saved date must read back the same under any culture. Second, opening the Week popup from inside the option popup and then closing both must not raise an exception when the option popup closes.

Right now AttendanceManager writes `_lastAttendance_dateTime` with a plain `DateTime.ToString()` and reads it back with `Convert.ToDateTime` without a culture. Its own comment admits that both calls depend on the culture and must run under the same one. That does not hold on a phone whose region changes between sessions. A string written under one culture can fail to parse under another, such as de-DE with its different date order and separators, or it can parse to a different day. Either way the check-in state is no longer reliable. The test helper `RestartWith` copies the same culture-dependent `ToString()`, and the day-by-day test checks the stored value against `DateTime.Today.ToString()`.

The code already stores the date as a string, so I am keeping it a string. I will format and parse it with `CultureInfo.InvariantCulture` everywhere: in Init's first-run branch, in the load branch, and in both the reload and the save inside the claim path. Switching to ticks or a different field would change the save format more than this fix needs. Dates that older builds already saved under some other culture are an edge case I still need to look at. The tests must follow the new format, so `RestartWith` and the stored-value assertion both move to the invariant culture.

The new test claims today's reward and then restarts on the same prefs with `CultureInfo.CurrentCulture` set to de-DE. The old culture is restored in a `finally` block so other tests are not affected. After the restart there should be no popup and no Week badge, meaning the saved date still reads as today.

The second problem is in UIMainMenu. The option popup's close handler looks up "Ads" through `UIController.Instance.m_popup`. Opening Week or CREDIT from inside the option popup overwrites `m_popup`, so by the time the option popup closes, that lookup points at the wrong object or at nothing. I will keep the Ads button in a field when the option popup opens and unregister that same object on close. The test goes through Credit, then Week, closes Week and then Option, and asserts that `Engine.Log` contains no "Exception".